When a dynamic query in PerformActionMultiple fails, callers of the generated data-access classes get an empty collection back, the same as a query with no matches. The alert email is still wanted, but the failure must reach the caller so that errors are not mistaken for empty results.

Right now PerformActionMultiple in CEConfiguration's data access runs only IQueryAction<CEConfiguration> actions. The catch block mails err.ToString() and query.ToSQL() to the dev alerts address and then simply ends, so the error is swallowed. The inline comment says this outright: callers cannot tell a failed query from an empty result. The same pattern is repeated across the generated data-access classes, including CEPlatform, CEEditorForeignTypes, CEEditorResource, CEReferenceFile and others, so all of them need the same fix.

I keep the SendEmail call, since the alert is useful, and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping or "throw err" would not. Non-query actions still get an empty collection. One edge case: if SendEmail itself throws, that exception replaces the query error. I leave that alone for now. I also update the comments to match the new behaviour. A test should force a query to fail, assert that the exception propagates, and check that a non-query action still returns an empty collection.